The full-screen branch of the main window controller names its monitor-bounds variables as if they described a toolbar. They actually hold the whole monitor's bounds, taskbar area included, so anyone reading or changing the full-screen sizing is misled. The names should say what the values are. Full-screen behavior must not change: the window should still fill the monitor it is mostly on. This belongs to a wider tidy-up of misleading names and literals.

The full-screen branch asks Screen.FromHandle for the monitor that holds most of the window. It divides that monitor's Bounds X, Y, Width and Height by dpiFactorX and assigns the results to the window's Left, Top, Width and Height. It then sets ResizeMode to NoResize. The comment above the calls already says these Bounds are device pixels for the whole monitor. The locals are still called toolbarLeft, toolbarTop, toolbarWidth and toolbarHeight, which suggests a toolbar rectangle that does not exist. I'll rename them to screenLeft, screenTop, screenWidth and screenHeight, so the names match the comment and the values.

I'm keeping this a pure rename. The code also calls Screen.FromHandle and builds a WindowInteropHelper four times. Fetching the Bounds once would be neater, but it changes evaluation and belongs in its own change. Every expression, including the dpiFactorX divisor on all four values, stays exactly as it is. Whether the vertical values should use a separate Y factor still needs its own look. The names are local to this block, so nothing else has to follow. The same tidy-up covers other files: a clearer flag name around CheckFormat, the timer interval written as 1000.0 / 60, and a stray double semicolon. There is nothing new to test. Existing checks should still find that entering full screen makes the window fill the monitor it is mostly on and blocks edge resizing.